The SQL list value editor stores its SQL statement as an "sql" attribute on its XML element. The WPF controls' list elements expect the statement in a child <SQL> element, so models saved from this class come back to them without a query, and the lists stay empty. The editor should write and read the statement in the form those controls use.

Right now the base editor writes its start element, the "id" attribute, whatever SaveAttributes adds, and then the end element. There is no hook for child elements. The loader walks the attributes into LoadAttribute and then moves back to the element. The SQL editor uses only those attribute hooks, so SQL is written and read as the "sql" attribute. That is the mismatch: the WPF list elements read a child <SQL> element. Overriding SaveToXmlWriter in the subclass would work, but it would copy the start-element and id logic. So I am adding virtual SaveContent and LoadContent hooks to the base. SaveContent runs after SaveAttributes. LoadContent runs after MoveToElement, so the reader sits on the editor's start tag. Both are empty by default, so other editors behave as before.

The SQL editor then writes the statement with WriteElementString("SQL", …). It reads it with Utils.ReadChildren and Utils.GetElementContentAsString, and matches the name with TextEq. I still need to check that ReadChildren copes with an empty element and leaves the reader where the caller expects. Existing files that use the old "sql" attribute will no longer load SQL. Whether to keep a fallback in LoadAttribute is worth deciding. Tests should round-trip SQL through XML, including special characters, confirm the <SQL> child is emitted, and check that an element with no children loads cleanly. SaveToDictionaryCore is untouched by this.